The problem-text normalizer pads every "and" with spaces, even inside ordinary words. So "hand" turns into "h and" and "candy" into "c and y", which garbles the input before it is tokenized. Only an "and" that stands alone or sits against digits (such as "3and5") should be split out; letter words must stay intact.

Right now `probin` goes through a plain `Replace("and", " and ")`, followed by collapsing double spaces. The comment even says it is meant to hit "band". That is the cause of the problem: any word with "and" in it, like "hand", "candy", "random" or "standard", gets cut apart. The tokenizer then sees junk fragments and a fake conjunction. The padding only earns its keep when "and" runs into numbers or symbols, as in "3and5".

I'm switching to `Regex.Replace` with a lookbehind and lookahead that reject an ASCII letter on either side. I'm not using `\b`, because digits count as word characters, so "3and5" would fail to match. Checking letters only keeps the digit case working. Capitalized "And" doesn't match, and neither did it before. Non-ASCII letters next to "and" would still get split, which is fine. The `Regex` class is probably already imported, since it is used a few lines above. Tests should check that "3and5" splits, that "hand", "candy" and "sand" stay whole, and that "x and y" is unchanged.